The grid filter row on report screens has a problem. On the staff screen (ribbon BarButtonItem194), typing a filter value one key at a time does not behave like a single paste: the text box being typed in can be torn down in the middle of typing, so the value does not stay in its cell. Filtering should work as it does on the inventory report. Each keystroke should leave the editor alive and the text in place, "zzz" should leave no rows, and Clear Filter should empty the cell and bring every row back. This matters because users type filters key by key.

The current test in ReportsTests covers only the inventory report, opened through BarButtonItem232. It sets the first visible filter-row TextBox to "zzz" in one assignment, expects zero rows, clicks Clear Filter, and expects an empty box and the original row count. A single assignment never shows whether the editor survives a second edit. That second edit is where the reported failure happens: after the first character the filter re-runs, the grid probably rebuilds or re-creates its editors, and the box the user was typing in is disposed. The staff screen has no test at all. I will fix the cause in the filter-row editor handling so the cell's editor is kept across filter refreshes. Re-finding the box after each key would only hide the problem.

For the test, I am turning the Fact into a Theory with two InlineData rows, the inventory report and the staff screen. The category argument also goes to EditorsTests.Click, which replaces the hard-coded "ctrInventoryReport". To model real typing, the test writes "z" first and then appends "zz" to the same box. It asserts that the box is not IsDisposed before it checks for zero rows. Because the same captured `boxes(0)` is used for the clear check as well, that check also confirms the original editor is the one that gets emptied. One thing I still need to confirm is that the staff grid is also named GridControl1/GridView1, because the helper looks those names up.